Several routines in the import/export code name their string-array locals `array`, which says nothing about their contents and is used for different things across files. Give this field-joining local a name that says what it holds, keeping behaviour exactly the same.

When a field is a `string[]`, the code breaks out early if the array has no elements. Otherwise it walks the elements and builds one string: each element except the last is followed by ";;", and the last is appended bare. A single element therefore yields just that element. The logic is fine, but calling the local `array` hides that it holds the field's values. The same name also stands for entry texts and template parts elsewhere in this code, which makes reading across routines confusing. I am renaming it to `values`, in step with the matching renames in the sibling files.

I could collapse the loop into string.Join with ";;", since that looks equivalent. But I want this step to be a pure rename, so every use of the variable changes and nothing else does. That includes the length checks, the `GetValue` call and the empty-array break. Any test should confirm the output is unchanged: one element gives "a", two give "a;;b", and an empty array still takes the break path.